Scene loading and scene checks in GameManager, and across the codebase, rely on bare build indexes: 1 for the preloader, 2 for the main mobile/web scene, and 3 for the desktop scene elsewhere. Nothing in the code says what these numbers mean. Reordering the build settings silently breaks relogin, logout, out-of-sync recovery and Facebook/Game Center reconnects. I want every place that loads or compares a scene by index to refer to one shared, named definition of each scene, so the meaning is visible at the call site and a future reorder only has to be fixed in one spot.

Today GameManager calls Application.LoadLevel(1) in several places. These include the missing-login guard, OutOfSync, the tail of the logout handler, the Facebook connect success path, OnFacebookLogin and Relogin. The logout handler also returns early unless Application.loadedLevel equals 2. The same literals are spread through Preloader, GUIManager, GameCenterManager, GameMidLoad, AndroidInputManager (which treats 2 or 3 as gameplay), the bootstrap context view, and several Facebook popups and commands. Comments there already say things like "Build index 1 is taken to be the preloader scene" or "reordering the build list changes what loads". That shows the coupling is known but not expressed in code.

I'll put named constants in a static class in PirateKings.Game.Gameplay: PRELOADER_SCENE_INDEX, MAIN_MOBILE_AND_WEB_SCENE_INDEX and MAIN_DESKTOP_SCENE_INDEX. Every literal gets replaced, and each file gets a using for that namespace. The bootstrap file sits inside a nested namespace, so it needs the global:: prefix. I'm keeping integer indexes instead of switching to scene names. Names would depend on string paths and would change the loading calls' behaviour. Here the values and the Application.LoadLevel / SceneManager.LoadScene APIs stay exactly as they are, so the change cannot alter runtime behaviour as long as the constants equal 1, 2 and 3. Index 0 is the bootstrap scene and is never referenced by number, so it doesn't need a constant right now.

The main risk is a missed literal or a constant holding the wrong value. I'll search for loadedLevel, LoadLevel and LoadScene across the project to catch any remaining bare numbers. A useful test would check the constants against the actual build-settings order in an editor test: that the preloader is at the expected index and the main mobile/web and desktop scenes follow. Then a reorder would fail loudly instead of breaking logout and relogin at runtime.